The courts report comes out with empty detail rows. Each court should show its level, name, address, state, city, zip code and phone, but those columns print nothing. The letterhead above the list also does not show the right header details, such as the name, address, state, district and tagline. The report should list every court in the Court table with all of its details filled in, under a correct letterhead. A blank report is useless to anyone who prints or hands out the court list. The expected output should be fixed by an automated test so it does not quietly break again.

The detail section of the courts report has seven text boxes: txtLevel, txtName, txtAddress, txtState, txtCity, txtZip and txtPhone. Each one binds through DataField to a name with a "court" prefix, such as "courtLevel", "courtName", "courtAddress" and so on up to "courtPhone". ActiveReports fills a bound control by looking up a field with that name in the current record. If no such field exists, the control simply renders nothing. That fits the symptom: the layout prints, but the values are missing.

The cause is a mismatch between these binding names and what the data source actually returns. The Court table stores columns such as CourtName, CourtLevel, Area, Ddist, Distcty, State, Zip and Phone. Even so, no "courtAddress" or "courtCity" column exists. The record set that reaches this report most likely exposes plain names instead: Level, Name, Address, State, City, Zip and Phone. Address and City probably come from composing or aliasing Area and the district columns. I still need to confirm the exact column list in the query that feeds the report, so that each binding points at a field that really arrives.

I could instead re-alias the query so it emits the old prefixed names. I prefer to bind the controls to the plain names. They read naturally, they suit the field names this report works with, and I only have to touch the designer bindings and not reshape the SQL. The letterhead subreport is being rebound in the same spirit, to SHORT_NAME, ADDRESS, STATE_NAME, DISTCT_NAME and Tagline in place of the old Court-table column names. Keeping both layers aligned with their real data sources seems better than patching one side to suit the other. Fonts, borders, positions and DistinctField stay exactly as they are; only the DataField strings move.

Edge cases need some care. Field lookup may or may not be case-sensitive, so I will match the case the query produces exactly and not rely on tolerance. "Name" is a very generic field name, so I should check that no other field in the same record set collides with it. A court with a null zip or phone should still print a row, just with that box empty. Address is probably assembled from several columns, so a missing part should not blank out the whole line.

Beyond this file, the letterhead report's bindings change as noted, and whatever builds the record set must hand over exactly these field names. I also want a test harness that can create a fresh data file, insert courts through SQLHelper, run a report and collect the text of each page. That makes it possible to check rendered output and not just the settings of the controls.

The test should insert two courts, City Civil Court and Bombay High Court, with known phone numbers, area and tagline, and then run rptCourts. It should assert that the report fits on a single page and shows "Page 1 of 1". It should check that a detail value such as "City Civil Court" and the phone "22620000" appear, and that some text contains the area "Fort". It should also check that the tagline "Justice for all" is printed. Finally, it should count exactly two occurrences of "Bombay High Court", which ties the detail rows and the letterhead together, so a regression in either binding would show up.